Several of the async "Completed" event-argument types in the svcElvotec client proxy still expose a public typed Result accessor. This includes the ones for VerifyClassificationLevel5 and VerifyLocationLevel1 and a few others returning int or VerifyExceptionInfo[]. The proxy's async surface is being trimmed across the project, and these accessors should no longer be part of it. After the change, the event args for these operations should carry only the standard Error, Cancelled and UserState outcome. Any calling code that needs the value should get it some other way.

Today each affected CompletedEventArgs class stores the raw object array from the invoke in a private results field. It also offers a public Result getter. That getter first calls RaiseExceptionIfNecessary and then casts results[0] to int or to VerifyExceptionInfo[]. The same pattern is being removed from sibling proxy files, for example the bool Result on DeleteInboundMessageCompletedEventArgs and the ViewReceivedProductInfo[] Result on GetReceivedProductsCompletedEventArgs. This file should follow the same rule so the async args are consistent across the proxy.

I am removing only the Result getter from each class. The constructor stays as is and keeps assigning this.results, so the data is still held internally and the classes keep their signatures and base-class chaining. The alternative is to drop the results parameter or the field as well. That would ripple into every On…OperationCompleted callback that builds these args from invokeArgs.Results, which is more churn than the goal needs. I am also not hiding the getter behind something like an Obsolete marker, because the aim is for the accessor to disappear.

One behavioural consequence matters. Reading Result used to rethrow a stored Error through RaiseExceptionIfNecessary. Without it, nothing on these args throws, so handlers have to check Error and Cancelled explicitly. I still need to search the example code for any handler that reads e.Result on these types, since that would now fail to compile. A test should confirm the project builds. It should also check, via reflection, that the affected args types expose no Result property, and that a completed call still delivers Error, Cancelled and UserState unchanged.